The file-loading code is hard to read. The shared count of points to plot is a public static field called `lllll`. The per-line write index is called `challenge`. There is an unused `filename` field, and an unused `DataTable` is created on every text-file open. The fixed buffers use a literal 4096 while the CSV path caps points at `Form1.CCD_DATA_PACK_SIZE`, so the two limits can drift apart. I want the names to say what the values mean, the dead code gone, and the buffer size tied to the same limit the loader enforces. Loading and plotting should behave as before.

The class keeps two static buffers, `filedata` (10 rows) and `filexwavelen`. Both are sized with a literal 4096. The CSV open path collects lines into `storelist` and sets the shared count to `Math.Min(storelist.Count, Form1.CCD_DATA_PACK_SIZE)`. The text open path parses each line, writes columns 1 to 10 into `filedata` at the current index and column 0 into `filexwavelen`, then increments the index. After each line it copies the index into the same shared count. `load_file_data` then loops from zero up to that count and plots column k. Everything works, but the count is named `lllll` and the index `challenge`, and neither name says what it holds.

The core problem is naming plus a hidden coupling. The buffer length and the loader's cap are the same concept expressed two ways: a bare 4096 in the field initialisers and `Form1.CCD_DATA_PACK_SIZE` in the cap check. If someone changes the constant, the CSV path could index past the arrays or leave them oversized. Sizing both arrays from `Form1.CCD_DATA_PACK_SIZE` ties them together. I still need to confirm the constant's value. The doc comment above `filedata` says 4096 points, and if the constant differs, that comment and the capacity both shift. The text path's index grows with every line read, so its own bounds against the buffer deserve a look while I'm here. I'm not changing that logic in this pass.

For names I pick `pointcount` for the shared count, since it is literally the number of points `load_file_data` plots. I pick `pointindex` for the loop variable, which the existing comment already describes as the index of the next point to write. I considered returning the count from the open methods instead of keeping a public static. That would change signatures and callers, which is more than a readability cleanup should carry, so the field stays static and public with a better name.

The `filename` instance field is never read or written in the methods I'm touching, and the `DataTable testDT` in the text open path is built and never used. Both can go. The `DataTable` costs an allocation on every open for no purpose. Before removing `filename`, I want a project-wide search to make sure nothing else assigns it. The same search is needed for `lllll`, because it is public: any reference in another file would break the build after the rename. I expect none, but the search decides. The local `datacount` shadowing the field of the same name is odd, but it is outside this cleanup.

Behaviour should stay identical. The index is still reset to zero after the read loop. The count is still updated line by line, so it reflects the last line reached. The plotting loop bound is the same value under a new name, and the comment in `load_file_data` is updated to mention `pointcount`. Leftover values from an earlier, longer file remain in the buffers exactly as before; that behaviour is untouched here, not endorsed.

A test should open a CSV with fewer lines than the cap and check that `pointcount` equals the line count. It should also open a CSV with more lines and check the count is clamped to `Form1.CCD_DATA_PACK_SIZE`. For the text path, a file of N lines should leave `pointcount` at N, and `load_file_data` should produce N points whose x values match column 0. A build check covers the rename: if anything outside still uses `lllll`, compilation fails.